When a unit is built from an order detail, or when feature string values are computed after its dimensions are set, the feature master repository is asked for categories with their descriptions included. These unit-building paths should get categories in the default way, without the description lookup. The aim is to avoid loading extra data that the unit does not need.

In this unit repository there are two places that build a FeatureStringInfo from fmRepo.GetCategories(fs, natAcctId, includeCategoryDescriptions: true). One is the order-detail path, which creates the unit from orderDetail.ProductDesc. The other runs after fmRepo.SetUnitDimensions(dims). Both pass the result to FeatureStringValues.CreateFromFeatureStringInfo together with fs.FullFeatureString. The flag asks for category descriptions, which probably costs an extra lookup per call. I plan to drop the argument and call GetCategories(fs, natAcctId) in both places so they fall back to the method's default.

Before making that change I need to check three things. First, that the default for includeCategoryDescriptions is really false, or that the parameter is going away in the other files being changed. Second, that nothing on unit.FsValues reads category descriptions, which would otherwise come back empty. Third, whether any other callers still need descriptions. Those callers should keep asking for them explicitly rather than lose them silently.

A test should build a unit through each path and check that FsValues still holds the expected feature values. It should also check that GetCategories is called without the description flag, for example with a mocked IFeatureMasterRepository.